Vouchers tagged Ticket_AutoActivate are not reliably activated when the ticket wallet resets. After signing in, a day ticket that should activate itself stays under "Available", so the screen shows "Active (1)" and "Available (2)" instead of "Active (2)" and "Available (1)". The server also never records it as activated. Every unexpired, not-yet-activated voucher carrying that tag should be activated on this device, show under Active, and be reported to the server.

AutoActivateVouchers iterates app.ListAvailableVouchers and activates the ones tagged Ticket_AutoActivate, setting "Activated" to the current UTC time and marking Voucher.ActivatedOnDevice. That list probably belongs to the UI and is filled from the last time the screen was built. When tickets reset, it can be stale or empty, so a freshly stored auto-activate voucher is never seen. I could try to refresh the list before calling this, but that ties activation to display order. Instead I will take the vouchers straight from app.NodeStore.Tickets().OfType<Voucher>() and apply the "available" rule myself: not expired as of DateTime.UtcNow, and Activated still DateTime.MinValue. That needs Voucher.IsExpired to be internal rather than private. The two edge cases are these: an expired voucher must not be revived, and one that is already activated must keep its original timestamp. The doc comment should state that rule.

The wallet tests need to expect the corrected counts after sign-in: "Active (2)", "Available (1)", "Expired (2)". Tapping the Active tab should highlight it and list "Day ticket". The tests should poll the server's vouchers.json until v-day has a non-null Activated. Going offline should still show "Active (2)" next to the connection toast. Resuming from the browser with ResetTicketsOnResume should show the same Active and Available counts.